The settings dialog has three problems. Unchecking "allow writing to restricted directories" still saves it as on, and pressing Cancel does not undo a toggle because the value is already stored. If a folder picker for the database or custom settings path is cancelled, the path box is replaced with just the folder ending, which loses the previous path. When the scanner check finds the device offline, the dialog shows the message but leaves the scanner source open. Cancel should leave saved settings as they were, and a cancelled picker should keep the old path.

Right now chkAllowWriteRestrictedDirectories_CheckedChanged writes true to LBL_WRITE_RESTRICTED_FOLDERS on every user toggle, whichever way the box goes. It only skips this while the initializing flag is set. btnOK_Click writes the box's real state later, so OK ends up correct. Cancel, though, only sets DialogResult and closes. A user who unchecks the box and then cancels has true stored, even if the setting was false before the dialog opened. The write happens immediately instead of waiting for OK, and Cancel has nothing to roll back to.

I'll keep the immediate write, because other code may read the value while the dialog is still open, and I don't want to change that timing. There are two fixes. First, the toggle handler writes chkAllowWriteRestrictedDirectories.Checked instead of a constant true. Second, I capture the stored value when the settings load, in a new writeRestrictedFoldersStored field, and btnCancel_Click writes that value back. The capture has to read the stored setting itself, not the checkbox. A stored false is displayed as GlobalFunctions.IsAthena, so the box can start checked while false is what's saved, and the restore must put back that false. If the user never touched the box, Cancel writes back the same value it already has, which costs nothing. A separate "was it touched" flag would add state without changing any outcome.

The two folder pickers, btnChangeDbPath_Click and the custom settings one, call fld.ShowDialog() and ignore the result. On cancel a freshly created FolderBrowserDialog has an empty SelectedPath, so the text box becomes CS_FOLDER_PATH_ENDING alone. I could test for an empty SelectedPath, but checking whether ShowDialog returned DialogResult.OK states the intent directly and also holds if a start path is ever pre-filled. On cancel the text stays as it was. The ReadOnly reset after the picker still runs either way, which is what we want. The outdated comments that describe the unchecked result need rewording.

In the three places where the scanner check takes the offline branch, the code shows the ScannerOffline message and nothing else. The online path probably opened the scanner source to run the check, so leaving it open on failure could block a later attempt. I'll call frmMain.GetScanner().CloseSource() before the message box in each branch. Before relying on it, I still need to check that CloseSource copes with a source that never fully opened. The three branches are nearly identical, so I'll make the same one-line fix in each rather than restructure them here.

Other parts of the same work, in other files, touch GetMixedCS parsing and the scan options reset. They don't depend on this file. What I do need to keep consistent here is the ordering: the stored value must be captured before anything in the load path could trigger the checkbox handler. The initializing guard should already cover that, but reading into the field first removes any doubt.

Tests should open the dialog, toggle chkAllowWriteRestrictedDirectories, press btnCancel, and assert that the stored setting still matches its value from before the dialog opened. A second case should confirm that OK still saves the box's state. For the pickers, a test that sets a custom settings folder and opens the dialog should find txtCustomSettingsPath showing that folder. Cancelling the picker ought to leave the text unchanged, though driving the native folder dialog from a test may be awkward. The offline branch is hard to reach in tests, so that part probably needs a manual check.